When exporting a report to Excel fails (for example because of bad dates), WriteDataTableToExcel returns false but can leave a hidden Excel process running in the background. Users never see it, and such processes pile up. On failure, the hidden Excel instance should be shut down rather than left behind.

Right now WriteDataTableToExcel declares the Excel application without initializing it. It creates it inside the try, writes the header row and data, saves, and only sets Visible to true after a good save. Any exception, including one from parsing the start and end dates, lands in the catch, which just returns false. If the Application object already exists by then, the hidden Excel stays alive with no window and nothing else to close it. The doc comment even says Excel may be left running.

The fix is to initialize excel to null and, in the catch, call Quit when it is not null. Quitting in the catch rather than the finally matters, because on success Excel must stay open and visible for the user. The null check covers failures that happen before the application is created. The finally block still needs a look so it doesn't touch a quit instance in a way that throws. I'll update the doc comment and the inline comment to match. A test should force a failure, such as an invalid date, and confirm false is returned and no Excel process remains. It should also confirm that a successful export still leaves Excel visible.